Many response DAOs repeat the same hand-written decoding for nested objects and arrays. Each one checks whether the key is present and then loops over the array. The repetition invites drift and makes new responses tedious to write. I want one shared way to decode them, keeping today's behaviour: an absent key stays null, except in the login response, which keeps reading its collections as empty.

Right now the base DAO only decodes id and meta. Every response that carries a nested DAO or an array of DAOs writes its own decoding. For a nested DAO it checks `isNone`, news up the type and calls `decode`. For an array it casts to `BSONArray` and loops with `Count` and an indexer. The login response already has a private `DecodeList` that returns an empty collection for a missing key, while the others leave the field null. I'll add protected static generic helpers on the base class, constrained to `BaseDAO, new()`, so subclasses share them. One decodes a single DAO and the other a list. The list helper reuses the single-DAO helper for each element.

The shared list helper returns null for an absent key, matching most callers. The login response wraps it so it still gets an empty collection. Tests should pin down three things: a missing key gives null, element order is preserved, and login's empty-collection fallback still holds.